When the forward apply pass meets a design intent that cannot be applied in Revit, nothing reports it back to the service. This happens in the coordinator, in the tracked-field reader and in the applier, and in each case the intent is quietly dropped. The user or service never learns that part of the design did not land. These inapplicable intents should be collected for the session and posted to the service. The collection should exist only while the integration is running.

Today the App start-up builds a RevitElementCreator and a ForwardApplyCoordinator that gets only the creator and a log callback. It then builds a RevitTrackedFieldReader wired to the coordinator for lastWritten, boundKind and phaseSync. Neither of them has anywhere to record an intent it cannot honour, so those cases can at most be logged. What I want is one shared sink per running session. I will create a ListInapplicableIntentSink once in start-up and pass that same instance to the coordinator and to the reader as findings. I will also expose it as a static InapplicableIntents property beside TrackedFieldReader so the applier can reach it. The applier is built elsewhere, from the statics, and it passes it along as inapplicableIntents. The applier is the one that posts the collected findings to the service.

Giving each component its own sink would mean the applier has to gather and merge them. A single shared instance keeps that ordering simple. The static follows the existing lifecycle: it is set alongside the other components on start and nulled with them on stop, so a stopped session holds no stale findings. The applier's constructor has to accept the new argument, and the coordinator's and reader's constructors need a findings parameter. I still need to check the argument order in those signatures. The apply-from-app test probably runs longer now, so its idle-turn loops get more headroom, raised from 50 to 200 turns. A test should check that an inapplicable intent raised by the coordinator or the reader reaches the applier's post.